Three gaps in the built scenes need closing. First, the character screen shows only the ship image. The pilot's progress is missing: the level bar, XP by kind, the general stats, and the explorer, fleet commander and space pilot bonuses. These should show current values each time the screen is opened. Second, the help screen in the menu lacks its three lore lines. Third, in the in-game options, typing into the auto-save time field still triggers ship and game keys; for example, pressing the map key opens the galaxy map. Keys typed there should stay in the field until it is left.

Right now the character button toggles charPanel and, when the panel ends up active, calls shipImageControl.Setup with the player's SpaceShip. Nothing else on the panel is filled in. The scene builder never creates the level bar or any of the stat texts, so there is nothing to write the pilot's progress into. The help screen is a bare HelpControl node with no lore children. The auto-save time field gets an onEndEdit listener to SetAutoSaveTime, but nothing tells the game that an input field is being typed into. Ship keys keep firing while the field holds focus.

For the character panel I'll build the pieces beside the ship image, before the panel is hidden. That means an Image named LevelBar and five labels: XPStats, GeneralStats, ExplorerBonus, FleetCommanderBonus and SpacePilotBonus. I'll keep references to them in the closure. The button handler then returns early when the panel has just been closed. When it opens, it runs Setup, sets levelBar.fillAmount from PChar.GetXPProgress(), and copies the five PChar getter strings into the labels in the same order they were created. I could add a separate control component that refreshes itself on enable, but the button already does the refresh for the ship image. Filling the texts at the same point keeps one path and reads fresh values on every open, such as right after a kill.

For the help screen I'll add three labels, Lore0 to Lore2, under the Help node. Each one gets a LoreText with its textIndex, so the text comes from the lore language file rather than being fixed in the scene. I still need to check that LoreText reads lines 0 to 2 as I expect.

The auto-save field is the subtle one. The setup already has EnterInputLabel, which I expect rests the ship's keys. The comment I'm writing assumes SetAutoSaveTime gives them back when editing ends, and I still need to confirm that. What's missing is a hook on selection. Pointer currently joins only enter, exit and click. I'll give it an optional fifth parameter for EventTriggerType.Select, defaulting to null so existing callers are unaffected, and skip it like the others when it is null. I'll only attach it when the MenuControl's menuMode is 2, meaning the in-game menu. In the main menu there is no ship to rest, and calling EnterInputLabel there may do something unwanted. A click join wouldn't cover keyboard or controller navigation into the field, which is why the hook goes on selection.

One edge case: if the field is left without an end-edit, the keys might stay rested. The test should deselect through IDeselectHandler and check that the map key works again, which exercises whatever InputField does on deselect. Another: the character handler must not touch the labels when closing. The early return handles that.

Tests should pin down the following. After a kill, opening the character screen gives a positive fill equal to GetXPProgress. XPStats contains the total XP line, and GeneralStats equals GetGeneralStats exactly. Each bonus label contains its heading string. Lore2 holds the expected sentence. In the game, after selecting the auto-save field the map key does not open the galaxy map, and after deselecting it does.